Two reset paths in PlayerController set the plane's rotation to zero by building a rotation from three zero Euler angles. The full restart and the respawn after an obstacle hit do this. The intent of "no rotation" should read plainly in both places, and the resulting behaviour must not change.

Two methods in PlayerController set transform.rotation to Quaternion.Euler(0, 0, 0). One re-activates the plane, calls StartFly and places it at (0, 5, 0). The other is the respawn that moves it 8 ahead and up to height 10. Both then clear changeDirection and toggle rb.isKinematic to drop leftover velocity. Quaternion.Euler with all zeros gives the identity rotation, so the call works. It just adds noise and makes the reader check that the angles really are all zero. Quaternion.identity states "no rotation" directly, and it is the usual Unity idiom for this.

I am swapping only those two assignments. Position, changeDirection and the kinematic toggle stay exactly as they are, so the reset order does not shift. Other places in the project may use the same Euler-zero pattern; that still needs a look, but this change stays with these two resets. A test should confirm that after either a full restart or a respawn, transform.rotation equals Quaternion.identity and the positions are unchanged.